Several internal helpers in the sharing code make every caller pass a progressor, and some also a cache flag, even when the caller has no progressor to give. These are the service-name check, the server-item existence check and the two supported-layer checks. Panes that only want a quick yes/no answer have to pass null and false by hand each time, which is noisy and easy to get wrong. Callers should be able to leave these arguments out and get the plain behaviour: no progress reporting and no cache use.

Today IsServiceNameInUseAsync takes localCache and progressor as required trailing parameters. DoesServerItemExistAsync requires progressor and useCache. IsWebMapSupportedLayerAsync requires progressor as its last parameter. IsSupportedLayerAsync already defaults isFeatureServiceEnabled, offlineSDVersion and connectionID, but progressor sits in front of them with no default. So any call that wants those later defaults still has to give a progressor by position. The pane code around these helpers is being trimmed to lighter call forms elsewhere, for example parameterless sign-in calls for the active portal. These four signatures are the matching friction on this side.

The smallest fix is C# optional parameters: progressor defaults to null, and the bool flags default to false. I am not adding overloads. Overloads would double the surface, and with positional bools after a Progressor they could create ambiguity. Defaults keep one body per method, and every existing call that passes all the arguments binds exactly as before. In IsSupportedLayerAsync, giving progressor a default lets all the trailing parameters be left out, and the parameter order stays the same. The order matters because callers pass these by position. Before I rely on the defaults I still need to confirm that each body tolerates a null progressor. Any access to progressor should be null-guarded or go through code that accepts null. If some path dereferences it unconditionally, a default of null would turn a compile error into a runtime fault.

False is the conservative value for the cache flags. It means the freshest lookup, which matches what a caller that doesn't care would expect. These methods are internal, so I don't expect binary-compatibility concerns, but call sites in the project may simplify afterward. Tests should call each helper with the optional arguments left out and check that it completes without throwing on the missing progressor. They should also check that the result matches an explicit call with null and false.